The chemical report page's code-behind is full of conversions that do nothing: values that are already integers go through another integer conversion, and strings go through one or two more string conversions. Some of these sit inside loops that build the report. They make the report-building and database-lookup code harder to read and review, and they make it unclear what type each value really has. The redundant conversions should go. The rendered report, the dates it shows, and the values sent to the stored procedures must stay exactly the same.

The page builds several report tables. Along the way it calls helper lookups such as getQuantity, getTestMethod, getTestRemark and the tester-name lookup, and it passes stored procedure parameters through dbobj.dbManager.AddParameters. Throughout, values get wrapped in conversions that do not change them. The current date is formatted with dt.ToString("dd-MMM-yyyy") and then passed to Convert.ToString. Reader columns are turned into strings with ToString() and then run through Convert.ToString again. The Result cell is built with Convert.ToString(...) and then .ToString() on top. The output parameters at indexes 9 and 10 are trimmed strings wrapped once more in Convert.ToString. On the integer side, itemid, ItemID, testid and testtypeid go through Convert.ToInt32 before reaching AddParameters, and so does the result of getQuantity.

None of this is a functional bug. It is noise that hides the actual data flow. A reader cannot easily tell whether itemid is a string being parsed or an int being passed through. That matters in a page with this many nearly identical parameter blocks. I want each call to show the real type of its argument.

The string cases are easy to check. Calling Convert.ToString on a value that is already a string returns that same string. Calling .ToString() on a string returns the string itself. So dropping the outer wrapper cannot change what ends up in InnerHtml or in testmethodname, testername and testremark. The null case does not differ either. Where the inner expression calls .ToString() on a reader value or on Parameters[n].Value, a null would already throw before the outer Convert.ToString runs. Removing the wrapper neither adds nor removes that failure. In the Result cells, the inner Convert.ToString on the DataRow field stays in place, so DBNull still becomes an empty string as before. I am only removing the trailing .ToString().

The integer cases depend on declared types, so I need to check those before touching anything. The lines int qty = getQuantity(itemid, testtypeid) and qty = getQuantity(...) only work if getQuantity returns int. The compiler will confirm that. For itemid, ItemID, testid and testtypeid, I should check the method signatures and the local declarations. Elsewhere the code already assigns testtypeid = Convert.ToInt32(...) and passes testtypeid directly as @TestTypeID in some places, which suggests these are all ints. If one of them turns out to be a string, removing Convert.ToInt32 would still compile, because AddParameters probably accepts object. But it would quietly send a string-typed parameter instead of an int, which is exactly the kind of change I must not make. So the type check has to happen for every parameter, not just the first one.

I am deliberately leaving alone the conversions that do real work. Convert.ToInt32 on testpara.Tables[0].Rows[j]["ParaID"] converts from object. The Convert.ToInt32 that parses Parameters[10].Value into TestID is a real parse. The Convert.ToString(paradetail...) comparisons against "" map DBNull. I could also refactor the repeated parameter blocks, but that is a much bigger change than removing dead conversions and would make this harder to review. Since nothing outside this page is affected, no other files need to change.

For verification, the page must build cleanly. That confirms getQuantity returns int and that the assignments type-check. Rendering each report variant for a known item should produce identical HTML before and after: the same default date format when reportdate is empty, the same Result cell text including empty results, and the same test method, tester and remark strings. A trace or log of the stored procedure calls should show @ItemID, @TestID and @TestTypeId still going out as integers with unchanged values.